The terrain node's acceleration-structure update no longer compiles against the current graphics API. The instance-adding call and the input-type declaration use outdated forms. The terrain pass should build again and keep registering its enabled quadtree nodes as ray-tracing instances.

Right now the update loop calls rtas.AddInstance with the geometry config passed by ref. It does this for each enabled node, so a parent and its four children are never both present. It also records the returned instanceID in _lastUpdateInstanceID. GetInputTypesInternal declares its acceleration-structure input as GraphicsDataType.RayTracingAccelerationStructure, not required, plus a required CommandBuffer. The graphics layer probably now takes that config as an in parameter, and the enum member is probably named AccelerationStructure. So both sites have to follow the new API.

I am only changing the call to pass nodeData.rtasGeometryConfig with in and switching the enum member. The required flags, the instance id from item.Key, and the trsMatrix stay the same. Other files touched by the same graphics rework, such as a texture loader that now has a TextureBigFileData name clash, need their own qualification. A test should confirm that only enabled nodes become instances and that the declared inputs still resolve.